The abstract base class for function-call tokens is named SpecialMessage, which says nothing about what it is. It sits beside TParsedToken and TParsedTokenKind, yet breaks their naming pattern. Every factory that builds function tokens returns it. Please rename it to a name that reads as a parsed function token, without changing any behaviour.

SpecialMessage derives from TParsedToken. It stores the token kind in LocaleENUS and the function descriptor in FloatingWindow. Several static factories in this file and its siblings return it: CredWrite, CancelDragDrop, AddSetting, PerformDelete, GetTimeout and others. The public ones each ask a lookup first, for example CustomNonce through ValidateUrl, and build a new token only when the lookup declines. A pure rename to TFunctionToken fits the T-prefixed naming of TParsedToken. That is better than adding an alias or a wrapper subclass, because those would keep the misleading name around and force casts at the out-parameter sites.

Every reference has to move together. That covers return types, local result variables, the out parameters passed to ValidateUrl and similar lookups, the MemberwiseClone cast and the pattern match in GetCursorPos. It also covers subclasses such as EditActions that call the base constructor. The lookup method signatures on CustomNonce and the other lookup types probably declare SpecialMessage too, so I still need to check them. A build that succeeds is the main check. A quick test that a built-in function still parses to the same token type keeps the behaviour pinned.